The shop strip offers diamonds, coins and a tab button, but nothing for buying claw fixes. Players should be able to spend diamonds in the shop to stock up on claw repairs. The shop prefab needs a fix-claw item on the strip that wires into the existing shop purchase handling.

The shop prefab builds its strip by looping over item names. For each name it creates a Shop button and parses the name into a Shop.Actions value. So any new strip entry must match an enum member exactly, or Enum.Parse throws. Shop now handles FixClaw0 through FixClaw3. Each one debits diamonds, adds to data["helps"]["fixclaw"], shows the Success popup, and falls back to BuyDiamonds when funds are short. I only need to add "FixClaw0" to the list, placed after Coins3 and before Tab1 so the tab button stays last. I'll keep the table-driven loop and not special-case the button.

The other tiers still have handlers, but I'm only exposing FixClaw0 on the strip for now. The test should tap FixClaw0 with too few diamonds and check ShopBuyDiamonds.required. It should then tap with enough diamonds and check the new diamonds and fixclaw counts, plus the "Fix claw added" title.